When I pause while driving in reverse and then resume, the reverse sound stays silent even though I'm still holding accelerate with the gearbox in reverse. Resuming should bring back the reversing sound whenever the truck is actually reversing. A test should pin this down.

In AllSoundOn, controls decides whether to restart auTruckReverse by checking auTruckReverse.isPlaying. Pausing silences the sounds first, so at resume that check is always false and the reverse clip never comes back. The condition should come from the truck's state, not the audio's: accelerating with the gear not forward. That is the same test Car.Update already uses for isReversing (isAccelerate && !isGearFwd). Car.Update also runs while paused or after the game stops and could change audio or motion then. So it should return early when gameplay.isPaused or gameplay.isGameStopped.

The existing pause test drives forward with UpArrow held. I'll make it tap btnGearBox first so the truck is in reverse. While paused it checks Time.timeScale is 0, position z doesn't change, and auTruckReverse (read from the controlsUI controls) is not playing. It then taps btnResume and, while UpArrow is still held, checks the reverse sound is playing. Only after that does it release the key, so the check runs while accelerate is still true.